Running a command line through Host.Command currently doubles as the way to learn whether the game has quit: the boolean it returns tangles command execution with lifecycle state. Callers should run a command without having to handle a return value, and should learn about quitting from the engine's own quit flag.

Today Command returns a bool. Empty input and unknown commands return true. "quit" broadcasts OnApplicationQuit, sets Engine.QuitRequested and returns false. Every other command falls through to Settle() and returns !Engine.QuitRequested. So outside empty input and unknown commands, the return value only repeats Engine.QuitRequested. The other difference is that "quit", unknown commands and empty input return without calling Settle. That duplication is the problem: callers can read a stale bool or ignore it, when the flag already carries the same fact. I'll make Command void and keep every branch doing exactly what it does now, including skipping Settle on quit and on unknown commands. I won't try to return something more useful instead, since there is no second piece of information to report.

Every caller that loops on Command's result, probably a REPL or a script runner elsewhere, now has to check Engine.QuitRequested after each call. I still need to find and update those callers. Tests should pin three things: "quit" leaves QuitRequested true and does not settle; unknown input gets logged and leaves the flag false; blank input does nothing.